The cable length command can count the elements that carry the cable length parameter and show their lengths in a dialog, but it has no report to save, so there is nothing to keep, share or open in a spreadsheet. The wanted output is an HTML file that shows the total length in the chosen unit, the length per category, and each category's elements with their lengths. It should also list the elements that carry the parameter but have no length, and offer the rows as a CSV download. Numbers must read the same on every machine locale.

The report writer already builds HTML pages from a fixed set of parts. There is a page shell that uses the shared style and script. There are helpers such as Card, which wraps a title and body in a card on a SectionBuffer, and Section, which writes a collapsible heading on a RowBuffer. Clean escapes text, N formats counts, Csv quotes fields, and MaxRows caps the rows in a table. Nothing here turns the cable length command's results into a page. The command has the rows (ElementRecord2 with Sequence, Id, Category, Class, Type, Name, Length), the IssueDetail list and the ReportOptions from the dialog. It needs one builder that takes these plus the title, model title, parameter display name, unit and factor, and returns the HTML string it writes to disk.

I want this builder to reuse the existing parts rather than carry its own template. That way the cable page looks like the other reports, and the copyId and copyAll buttons and the collapsing sections work without new script. The header shows the unit as a badge. The hero shows the parameter name and a large total. Below it, a KPI row shows the element count, the count without a length, and the factor. When there are issues, a warning verdict says how many elements carry the parameter but have no length.

Each option controls one section. ShowSummary draws one bar per category, scaled to the longest category, inside a Card. ShowDetails writes one Section per category, with its count and subtotal, followed by a table of at most MaxRows rows. ShowIds adds the id column with copy chips and a button that copies every id in the category. That button uses all ids, not only the rows shown, so truncating the table does not lose ids. ShowWarnings adds the table of elements without a length. The CSV always holds every row, with no cap, and goes into a data link encoded as base64 so no extra file is needed.

Number formatting is the main trap. The CSV uses commas as separators, and on a machine with a comma decimal separator a length like 12,50 would split into two columns. The bar width in the inline style would also break. So every length goes through one local formatter with two decimals and InvariantCulture. The factor uses "0.###" and the date uses a fixed pattern, both invariant. The file then needs System.Globalization.

There are edge cases. With no rows, Max over the categories would throw, so both the summary and the details depend on rows.Count being above zero. If every category sums to zero, the bar width falls back to 0 instead of dividing by zero. Category keys and names can contain markup, so they go through Clean. Ids are numbers, so they go into the onclick strings as they are. Section ids come from a counter rather than the category name, so odd names cannot break the ids.

The command and the dialog must pass the unit label and the options that match this builder. That probably means the dialog's check boxes map to ShowIds and ShowWarnings, which still needs a look. A test should run the builder under a comma-decimal culture and check that the lengths and the CSV use dots. It should also check that an empty row list yields a page without throwing, that a category with more than MaxRows elements shows only MaxRows rows while the copy button still lists every id, that turning off ShowIds removes both the id column and the button, and that the decoded CSV has the header and one line per row.